The facing-direction code in GoodHand's update is hard to read. Each speed branch spells out a simple "set the Y rotation to 0 or 180" through a chain of throwaway temporaries inside an extra nested block. It should read plainly, and the flipping behavior must stay exactly the same.

Right now, when speed is positive, the code opens an anonymous block. It stores 0 in targetY, copies localEulerAngles into currentAngles, then into newAngles, puts targetY into newY, assigns newY to newAngles.y, copies the result into finalAngles, and writes that back. The speed-negative branch does the same with 180. All those copies add nothing, because Vector3 is a struct and a single local copy is enough to change one component and assign it back.

I'll collapse each branch to read, set y, write back. Both branches can use the same local name, angles, because they live in separate if bodies, so the extra braces aren't needed for scoping. The empty else blocks are odd but harmless, and I'm leaving them alone to keep this change narrow. X and Z must still come through untouched. When speed is exactly zero, neither branch runs, so the rotation isn't changed. A quick test should check y is 0 for positive speed and 180 for negative, with x and z unchanged.